The game loader manager is hard to read because several names say nothing about what they hold. A scene-load callback parameter is `__`, the error button's click subscription is a field called `obs`, a lookup of the "progressText" Text object is stored in `img`, and the physics and timescale helpers take a settings object called `ctx`, clashing with the real loading context elsewhere. There are also leftovers: an unused timestamp and a string declared empty and then overwritten. I want this file tidied so the names match their contents and dead lines are gone, with no change in behaviour.

Today the manager works, but reading it means decoding its names. When the loader scene is loaded additively, the observable's callback takes a parameter named `__`, which hides that it is the progress of that load and that the code checks `isDone` on it before calling `SceneManager.SetActiveScene`. The private field `obs` holds the subscription made in `ShowErrorUI` to the error panel button's `OnClickAsObservable`, which calls `_appLoader.ReloadFirstScene()`. Both `ShowErrorUI` and `HideErrorUI` dispose it, and "obs" tells the reader none of that. In the property that lazily finds "progressText" and caches its `Text` component in `_loadingFillTxt`, the found GameObject is called `img`, which looks like a leftover from the image-fill lookup and misleads.

The worst clash is `ctx`. In the method that loads the shared settings, `ctx` is the loading context built by `contextFactory.Create(GameToLoadManifest.bundleLoadingContext)`. Yet `applyPhysicsContext` and `applyTimescaleContext` also name their parameter `ctx`, though they receive a `PhysicsSettings` or `TimescaleSettings` and just pass it to `PhysicsSettingsLoader.LoadPhysicsContext` or `PhysicsSettingsLoader.LoadTimescale`. A reader following the flow could think the bundle context is handed straight in. Naming these `settings` makes the type and the role agree.

On dead code: `float t0 = Time.time;` is set just before the context is created, and as far as I can tell nothing later in that method reads it. It may once have been meant for timing the load, but with no log or metric using it, it only adds noise, so I'll delete it rather than build timing around it. Then `entryScene` is set to `string.Empty` and at once overwritten with `loadedRuntime.entrySceneName`. A single declaration holding the runtime value does the same thing.

I'm keeping this to renames and removals, not reshaping the error UI handling or the lazy lookups, because the aim is readability with identical behaviour. The rename to `errorButtonClick` has to cover every use of the field: the null check and dispose in both show and hide, and the assignment from the button's click stream. It is a private field, but I still need to search the file for any other use before renaming, since a missed one would not compile. The lambda parameter and the locals are scoped tightly enough that a rename can't leak. The other files touched alongside this one get the same treatment: single-letter or prefix-style names become descriptive, and stray semicolons and single-use temporaries go.

There's no new logic to test, so the checks are about keeping things the same. The project must compile with no unused-variable warnings from the removed locals. Loading a game should still switch the active scene to the loader scene once the additive load reports done. The entry scene name should still come from the loaded runtime settings. Showing the error UI and clicking its button should still reload the first scene, and calling show twice should still leave only one live click subscription.